Popups opened through App.ShowPopup route their button actions through a throwaway popup tool, and finishing one also tears down the app's main popup tool. Such popups should only restart, open the url, or clear the preloader and blur, and leave the main popup tool alone.

Today ShowPopup constructs a new MainPopupTool(null, pp) only so that its lambda can call tool.PopupFinishedAction. That method unpacks the action into p1, p2 and p3. It then handles the preloader and blur, the restart and the url cases, and always ends with App.get.DestroyMainPopupTool(). So every ShowPopup button click runs that teardown on a tool this path never registered, which probably affects whatever main popup is live. Building a tool instance per popup is wasteful, and constructing a ToolBase may have side effects I still need to check.

I'm splitting the work in two. A public static RunPopupAction(p1, p2, p3) holds the action logic and matches the OnPopupActionQuery signature, so ShowPopup can hand it over directly. PopupFinishedAction becomes private and keeps the teardown by calling RunPopupAction and then DestroyMainPopupTool. A flag for skipping the destroy would have kept the wasted instance, so I'm not using one. The debug logging uses `this`, which doesn't exist in a static method, so it logs typeof(MainPopupTool).Name instead. Making PopupFinishedAction private also means I need to check for other external callers.

A test should pin down three things. A ShowPopup "url" action opens the url and leaves the main popup tool alone. "restart" still restarts. The tool's own finished path still destroys itself.